Creature abilities whose hooks run on the client (a creature's entry hook, selecting a creature as an item's target, and the board checks a creature runs at turn start or when it attacks) only change that side's copy of the match. The server's cards keep their old attack and life, and creatures an ability sends back to hand stay on the server's board. Fights are therefore resolved with stale numbers: "Tree 2"'s buffs never reach the server, and "Dual Spike" shows 2/6 locally while the server still holds 4/4. These hook effects should change the real match.

Today `BoardCreature` calls `creatureAbilities.Init(this)` when a creature enters the battle zone, `selecting.OnSelectCard(...)` when an item is pending and the creature is clicked, and `creatureAbilities.CheckCards(...)` in its board check. `_BoardAbilityCard` also calls `CheckCards` after its delay. These calls mutate `namedStats` on the local `RuntimeCard`s, or move cards into a hand zone, and nothing reports that to the server. So the client and the server drift apart, and the server's values decide the fights.

Teaching each ability to send its own message would touch every ability and would have to be repeated for every new one. Instead I wrap each hook call in a single helper, `RunHook`. It snapshots the effective Attack and Life of every card in `boardZone` and `opponentBoardZone`, runs the hook, and then, for each snapshotted card, sends the attack delta, the life delta, and whether the card now sits in its owner's "Hand" zone through `local.manager.Rpc_OnHookChange`. A card is sent only when something changed. A stat a card lacks counts as 0. Cards that appear during the hook are not in the snapshot, and I accept that. Both clients run the hooks, so only one side may send, or each change would be applied twice. That side is the active player's, or always the human's when `PhotonNetworkManager.Instance.AI` is set.

This only works if the hooks really write the stats locally. `UpdateAttack` and `UpdateLife` in `CreatureAbilities` need to add the modifier themselves. `ServerRpcManager` then has to stop adding a second modifier after calling them, adding one only when there is no ability to call. Invoker healing should pass the capped total to `UpdateLife`. The server-side handler for the new RPC still has to be written. Its owner lookup through `ownerPlayer.netId` and its handling of returned cards need a look.

The tests should check the server's cards, not just the client's. "Dual Spike" should read attack 2 and life 6 on the server. "Tree 2"'s buffs at turn start and on attack should show up on the server and in the fight it takes against "Fire 1". "Inferno Barrage" should reach attack 4 on the server and on the client at once. No host exceptions should be raised.